The inbox page's search box and search toggle button are wired to handlers with generic default names, `TextBox_TextChanged` and `Button_Click`. These names don't say which control they serve. The handlers should be named after their controls so the page's code reads clearly. Search behavior must stay exactly the same.

Right now `TextBox_TextChanged` holds the search-box logic. It bails out when `_searchPanelVisible` is false or `_suppressSearchTextChanged` is set, and otherwise drives the debounced search its comment describes. `Button_Click` is the search toggle: opening captures the current list, and closing clears the query and restores that list. The doc comments already explain this, but the names still read as leftovers. On a page with many controls, a second generic handler would also get a name like `Button_Click_1`. So I'm renaming them to `InboxSearchBox_TextChanged` and `SearchToggleButton_Click` and leaving the bodies untouched. Comments alone wouldn't help at the call sites in markup.

These handlers are probably attached by name in the page's markup. Those `TextChanged` and `Click` attributes need the new names too, or the build will fail on a missing handler. I still need to check whether anything else, such as code-behind subscriptions, refers to the old names. Since nothing else changes, a manual check is enough: open search, type and confirm a single debounced search fires, then close and confirm the list comes back.